The level-click handler in MainMenuController stores the parsed level number in a variable called `myVariable`, which says nothing about what it holds. The level-sorting expression also wraps its string in a pointless `ToString()` and extra parentheses. Both should read clearly, with no change in behaviour.

In the click handler, `int.Parse(Levelname)` produces the one-based level number, and it is saved zero-based under the "Level" key through `PlayerPrefs.SetInt`. The local that holds it is named `myVariable`, so anyone reading the code has to rely on the comment above it to know what it is. I'm renaming it `levelNumber`. It is used only in the next line, so nothing else needs to change. I'm keeping the subtract-one and the key exactly as they are.

In the sorting code, `Text.text.Trim()` already returns a string, so the `ToString()` call and its extra parentheses do nothing. I'm removing them and passing the trimmed label straight to `int.Parse`. The sort key stays the same and so does the throwing behaviour: empty or non-numeric labels still make `int.Parse` throw. Existing checks should still pass: clicking "3" stores 2, and levels still sort by the number shown on their label.